The match entry tests do not reach a match the way a player does. Their menu setup pokes at private state by reflection: it sets the session's game type, clears the game type handler, builds the matching panel's text setter, runs the fade widgets by hand and creates the player's room. The lobby has no working play button, so nothing checks its no-weapons warning. The handshake test also starts a server by hand, so the retry after a failed link is never tested. The tests should start from the menu the start brings up and drive the real lobby and retry behaviour.

SignedInMenu runs the start for 60 frames and then adds a layer of manual setup. It sets PlayFabSessionController.GameType to the matchmade game and clears GameTypeHandler's private currentGame field by reflection. It builds a MatchingPanelInfoSetter, gives it two Text fields and hands it to the matching info panel. It calls the start's private CreateWidgets on the FadeController by reflection, and it joins or creates the group room through PhotonNet. The leave test goes further and creates the player's own match room with MatchRoomController.CreateRoom. So the tests pass only because they assemble by hand what a player reaches through the menu. When those private names change, the tests break, and they never show whether the start itself produces a playable menu.

I want SignedInMenu reduced to the start run, clearing the cached servers, resetting the status to StateUndefined, and a few frames. Its summary should say only that the player's own room has come up in the menu. The leave test then relies on that room instead of creating one. Before I delete the reflection calls I still need to confirm that the start, or the game code it runs, now sets up the game type, the matching panel's texts and the fade images. If any of those is still missing, the first run will show it and the fix belongs in the start, not in the test.

The lobby's play button is the real entry point. In the start's scene builder I give MatchButtonController a child of type InteractiveButtonHandler named "matchButton". That type needs a Button, so I add it to the table that maps scene types to the components they require. I wire the button's onClick to OnMatchGame and set it into the controller's matchButton field. I also move RegisterPanels for the WindowManager out of the per-component switch and run it after every scene object has been made. It looks up objects created for other panels' fields, so running it in the middle of the build probably leaves out any panel whose object comes later. The notification the play button raises is the likely case.

The first test becomes the lobby flow. The player finishes TutorialIntro and TutorialCombat, picks a hero, and presses the play button through TestWorld.Widget. A new hero has no weapons, so after two frames there should be exactly one NotificationViewHandler and no ServerData on the matchmaking data. That pins down that the warning blocks the search. The existing part then follows: with no free places the search keeps looking until it is aborted, and it finds the listed lobby.

The second test changes its claim. Today it connects with no server, expects one disconnect, no connection and StateUndefined, and then starts LocalGameServer and connects again. What I want to cover is that a failed link is dropped and, because the player is master of his own room, the search starts again and the listed game takes him through the handshake. So after the single connect and 30 frames it asserts exactly one disconnect, a live connection, StateGameStarted and the WaterDefence match type. I need to check how the listed game becomes reachable in that run without the explicit LocalGameServer.Start. If it is not, the assertions will say so.

The edge cases are these. The disconnect count must stay at one, which pins down that the retry does not loop through further failures. The warning test checks ServerData right after the press, so a search that slipped past the warning would show up there. With the room made by the menu rather than the test, the leave test's abort still has to go to the owner's path and not to a member's.